The log reporting service hardcodes its tuning values inline. It reads the 50 newest log entries for a report and deletes logs older than 60*60*24 seconds. These limits should come from one shared configuration place so they are easy to find and adjust alongside the app's other limits.

In this service the report method calls `GetLatestAppLogs(50)`, and `DeleteOldLogs` builds a `TimeSpan` from `60 * 60 * 24` seconds. The same pattern of bare literals runs through the app: country ids 70 and 1, name and address length caps, year-take counts, and the saved-locations limit. The broader effort moves these into named configuration classes, and this file is the logging part of it. I will read both values from `LogReportingConfigurationConstants` in `Express.Configuration` and add that using directive.

Behaviour must not change, so the constant for the entry count has to be 50 and the age has to be 86,400 seconds. The existing comments still describe those numbers, so they stay accurate only if the constant values match. The age is passed as the seconds component of a `TimeSpan`, so it has to remain an int.

A test should pin down two things. Report generation requests exactly that many entries from the data logger. `DeleteOldLogs` passes a one-day span to `DeleteAppLogs`.